Several local variables in this enemy code have names that say the wrong thing, and that makes the logic harder to follow. A vector used as the point where the floating score appears is called "parent". A horizontal offset for the beam cannon rectangle is called "yOffset". The per-step ratio in the line-of-sight check is called "result". Each should be renamed to say what it holds, so readers are not misled. Behaviour must stay exactly the same: scoring, beam placement and line-of-sight results must not change.

Right now, when the enemy dies, the death path builds a Vector2 named `parent`. It sets X to the enemy's X and Y to the enemy's Y minus 15, then passes it to `DataRegistry.ScoreDisplayEngine.AddFloatingScore(5000, ...)`. Nothing about it is a parent. It is just the point where the floating score is drawn, so I'm calling it `scoreLocation`. In the beam cannon rectangle code, `yOffset = 40` is subtracted from `xPos` when `IsAttackRight` is false. It is plainly a horizontal offset, so the name gets the axis wrong. Reading `xPos -= yOffset` makes you stop and wonder whether there's a bug, and there isn't one.

The line-of-sight routine computes `result` as `deltaY / (float)deltaX`, or `deltaY` when `deltaX` is zero. Inside the loop it is multiplied by `i` to find the minor-axis tile. That is a slope. The comment already reads "result is the slope of the shorter axis per step", so the comment is covering for the name. I'll rename it to `slope` and reword the comment to match. I'm keeping the note that a zero `deltaX` means the loop never runs, because that is still the reason the divide-by-zero guard is harmless.

I considered going further, for example pulling the repeated `(int)(x + i * slope)` into a local, or merging the two near-identical swap and non-swap loops. I'm not doing that here. The goal is clarity with no behaviour change, and restructuring the loops invites off-by-one or casting differences in the tile and crate box checks. Pure renames are easy to check by eye. The boss-related file gets the same kind of cleanup in parallel: `temp` becomes `location`, `localaccount` becomes `offset`, and `IsTailAlive` becomes `explosionsDone`. That last one matters most, because the old name meant the opposite of what the flag tracks.

Every use of `result` has to change together: the tile lookup and the crate `BoundingBoxCheck` rectangle in both the swapped and unswapped branches. Missing one wouldn't compile, so the compiler catches it. The same goes for every use of `parent` and `yOffset`. Casts and arithmetic order stay as they are. For example, `(int)(x + i * slope)` still truncates the float product after the addition, exactly as before.

No new test is strictly needed, since the names don't affect generated behaviour. If I add coverage, it should pin down the behaviour that must not change. A line-of-sight check between two points on the same tile should return clear. A line crossing a non-Unknown walkability tile, or a live crate's 32x32 box, should return blocked, in both the steep and shallow cases. A death should register a floating 5000 at the enemy's position shifted up by 15. When facing left, the beam rectangle's xPos should move 40 pixels left.